The test base class only copies one setting from the program's startup, so the forms under test are not set up the way the real application sets them up, and Form1's default instance is not the main form. Tests should run the program's real startup path instead of a partial imitation, so they reflect actual behaviour.

Right now the ProgramTest constructor sets WindowsFormsSynchronizationContext.AutoInstall to False before its TcpListener setup, with a comment saying this is what My.Application.OnCreateMainForm does. That copies one side effect by hand. It does not make Form1's default instance the application's main form, and it drifts if the startup code changes. I'd rather call the real OnCreateMainForm on Global.CalraVex.My.MyProject.Application. That method is protected on WindowsFormsApplicationBase, so I look it up with GetMethod using NonPublic and Instance binding flags and invoke it, the same reflection style the class already uses for messageBoxText.

After that I pass My.MyProject.Forms.Form1 to reached, probably so the test records the default instance that startup has just created. The rest of the constructor stays as it is, from the TcpListener on loopback port 0 onward. A test should check that the main form is that default Form1 instance. It should also check that the synchronization-context setting still ends up the way startup leaves it.